The persistence registration still leaves addresses, additional email recipients, grid view templates and lookups switched off. Address type and address deletion, the admin list of extra email recipients, saved grid view templates, and lookup and scope data therefore cannot be served, because nothing can resolve their queries or repositories from the container. Their application contracts now exist. I want these four areas registered and compiled like the features already enabled, so that anything depending on them resolves at runtime. Features that are still disabled, such as the email template editor and control project manager emails, should stay off.

Right now the registration extension wraps each feature's AddScoped calls in its own `#if false` block. The four groups I care about are address type and address, additional email recipient query and repository, grid view template list query, mutation facts and repository, and lookup query and scope repository. All four are excluded from compilation. Their namespace imports, Application.Features.Addresses, Admin, GridViewTemplates and Lookup, plus the matching Persistence.Features namespaces, sit inside the conditional region of usings that closes with the `#endif` after the WordList import. So even if I enable the registrations, the type names would not resolve.

The application contracts are now present. IAddressTypeQuery and IAddressRepository live in Addresses. IAdditionalEmailRecipientQuery and IAdditionalEmailRecipientRepository live in Admin. IGridViewTemplateListQuery, IGridViewTemplateMutationFacts and IGridViewTemplateRepository live in GridViewTemplates. ILookupQuery and IScopeRepository live in Lookup. Each comes with the DTOs and records it needs. What remains in this file is to compile the imports and turn the registrations on. The persistence implementations with these class names are probably being brought in alongside, but I need to confirm each exists in the Persistence.Features namespace I am importing.

I follow the pattern already used for ApprovalDisciplines, AuditEvents, Persons and the others. I move the eight using directives into the unconditional import section, keeping alphabetical order, and delete only the `#if false`/`#endif` pairs around these four groups. I could flip the whole conditional region, or swap `false` for a build symbol, but either would also enable EmailTemplateEditor, FollowUps and the other features that are not ready. Those must stay off. Moving feature by feature keeps the compiled surface exactly as large as the migrated code. The registrations stay AddScoped, which matches their neighbours and fits per-request data access.

Pulling these namespaces into the compiled region could cause name clashes. Addresses contributes CountryDto, and ILookupQuery draws on ProductGroups' GroupDto and ProductApprovals' CprGroupDto, so I need to check that no other imported namespace declares a type with the same simple name. ILookupQuery also refers to FollowUpFrequencyDto, FollowUpResultDto and FollowUpTypeDto through BririNia.Application.Features.FollowUps. In this file that import remains inside the disabled region, which is fine because this file never names those types. Still, the FollowUps namespace has to supply them in the compiled build, and I need to check that. Admin is a broad namespace name. Since the email template registrations stay disabled, I should confirm that nothing else now importable from Admin collides or assumes the email template types exist.

Beyond this file, the persistence implementations must depend only on services that are already registered. The grid view template repository and mutation facts probably need the data context and maybe the time or current-user abstractions. If the lookup or scope code pulls in anything that is still behind `#if false`, resolution will fail at runtime rather than at build time. The endpoints or handlers that consume these interfaces probably have their own guards that need lifting too, and that still needs a look.

A test should build the service collection through this extension with scope validation on, then resolve each of the nine interfaces, checking that every one maps to its concrete type and that none fails on a missing dependency. I would also pin down that the features still disabled, such as IEmailTemplateRepository, are not registered, so this enabling does not quietly widen. Focused repository tests can follow, for example ScopeRepository.DeleteAsync returning NotFound, Conflict or Deleted, and AdditionalEmailRecipientQuery.GetActiveEmailsAsync returning only active entries. The registration test is the one that guards this file.